The selection-changed handler in WorkspaceView is named as if it belonged only to the primary editor, but the secondary editor subscribes to the same handler. Anyone reading the wiring is led to think the secondary pane is hooked up by mistake or has no handler of its own. The handler's name should honestly reflect that it serves whichever editor raises the event. No behaviour should change.

Both PrimaryEditor and SecondaryEditor subscribe their SelectionChanged event to OnPrimaryEditorSelectionChanged. The handler already works for either pane. It checks that sender is a RichTextBox and acts on that editor, and nearby code such as ActiveEditorTab picks between _primaryTab and _secondaryTab. So nothing is broken. The name is simply wrong, and it makes the secondary subscription look like a copy-paste slip. I'll rename it to OnEditorSelectionChanged and update both subscriptions. The other option would be a separate handler just for the secondary editor, which would duplicate logic that already switches on sender. Renaming is smaller and keeps a single path.

The rename has to be consistent between the method declaration and the two `+=` sites, or it won't compile. I'll also search for any other references to the old name elsewhere in the project. While in this partial class I'm also dropping the DialogSaveFileDialog alias, which looks unused now, so I'll confirm no remaining code refers to it. A behavioural test adds little here. At most, a test could check that changing the selection in either editor still updates the state the handler maintains.